The JobManager wrapper still routes every native call and every pending-exception check through the old SuaKIT234PINVOKE interop class. The rest of the binding now lives under the TalmeVo naming, and files such as JobResults, kmeans2d, DeviceDescriptor and DeviceDescriptorArray already call TalmeVo234PINVOKE. Until JobManager follows, the wrappers disagree about which interop class they use, and JobManager's calls may stop resolving once the old class goes. JobManager should call through the same interop class as the other wrappers. Its public static API must keep the same signatures and behaviour.

JobManager is a thin static facade over native job-scheduling functions. Each public method forwards to a matching entry point on SuaKIT234PINVOKE: RegisterJob, GetActiveJobs, SwapJobsOrder, StopRequest, GetFreeDevice, SetTargetDevices and the count getters. Where it gets an enum back, it casts the raw result to Status. Methods that take a wrapped object go through its getCPtr to get a HandleRef, and those methods then check SWIGPendingException.Pending and rethrow whatever Retrieve returns. The Dispose path also calls SuaKIT234PINVOKE.delete_JobManager when the instance owns its native memory.

The problem is naming, not behaviour. The binding is being moved to the TalmeVo234PINVOKE interop class. JobResults, kmeans2d, DeviceDescriptor and DeviceDescriptorArray already use it for construction, deletion, method calls and exception propagation. JobManager still names the old class. If SuaKIT234PINVOKE is removed or renamed along with the rest, this file probably stops compiling. If it lingers, two interop classes could each keep their own pending-exception state, and an error raised on one side might never be seen on the other.

The fix is to point every reference in this file at TalmeVo234PINVOKE and change nothing else. That covers the delete call in Dispose, each forwarded native call, and both the Pending check and the Retrieve call in every method that has them. I am not adding a shim or alias that keeps SuaKIT234PINVOKE alive and forwards to the new class. That would keep the old name around and add a layer with no purpose, since the other wrappers call TalmeVo234PINVOKE directly. I am also not restructuring the methods. The two-line pattern of Pending then Retrieve, and the Status casts, match the other wrappers, and rewriting them would add risk to a change that should be purely mechanical.

Each rename must stay paired. If a method checks Pending on the new class but still calls Retrieve on the old one, or the reverse, it could throw the wrong exception or none at all. Methods that return without a pending-exception check today should stay that way, because adding one would change behaviour. That applies to SwapJobsOrder, StopRequest, UnregisterRequest, StopAllJobsRequest, RemoveFinishedJobs, the message getters and the count getters. The Message-returning methods keep passing true for memory ownership. Method names, parameter types and return types stay identical for callers, including the misspelt GetAllCompeletedJobs, which is public under that name.

Other things still need a look. TalmeVo234PINVOKE must actually declare every JobManager_* entry point and delete_JobManager with the same native signatures, because this file only repeats them by name. Any remaining files that still mention SuaKIT234PINVOKE have to be renamed together. After that, a project-wide search for the old name should find nothing. I also need to check whether JobManager and its neighbours declare the same namespace. The new DeviceDescriptor files declare namespace TalmeVo, so JobManager's namespace has to match or it will not resolve those types.

For tests, a build that compiles against the new interop class and no longer has the old one is the main check. On top of that, a smoke test should exercise the static calls: register a job, then read the active, waited and completed job counts. It should also fill a DeviceDescriptorArray through GetFreeDevice and query the target devices. Finally, a call that passes a null wrapped argument, such as RegisterJob(null), should still raise the pending exception through TalmeVo234PINVOKE.SWIGPendingException rather than returning silently.